The personal property report table has two problems. Item names and individual features go into the table exactly as entered, so any markup characters in them change how the report renders instead of showing as text. The table also has no sequential row number ("Номер п. п.") column. Each row should start with a running number, and names and features should display literally.

Right now the loop over `items` opens a row with `StringTable.BoU()` and then adds cells by wrapping values in `StringTable.BPC()` and `StringTable.BoV()`. The first cell is `item.Name` and the second is the `features` string read from `info`. Both go into the builder raw. So a `<`, `&` or quote in user-entered data is treated as markup when the report renders. I want to run both through `WebUtility.HtmlEncode`, which needs a `using System.Net`. That is better than stripping characters by hand because it keeps the text the user typed and only changes how it is represented. `HtmlEncode` returns null for null input, and `Append(null)` writes nothing, so an item with no features still produces an empty cell as it does now. The numeric cells use `string.Format` with a format string and don't need encoding.

For the row number, I'll keep a counter declared just before the `foreach` and pre-increment it as the first cell, so numbering starts at 1. The counter sits inside the branch that handles a non-empty list, so it only runs when there are items. Adding a cell means the header row needs a matching column, probably built elsewhere from `StringTable` entries, and that still needs a look. A test should check that a name containing `<b>&` comes out encoded and that rows are numbered 1, 2, 3 in order.